The sample browser dialog has two problems. On a lab where the sample type labels for calibration and reslope standards are swapped, ticking one standards box fetches the other kind of standard. Also, going forward to the last screen, going back, changing a choice (for example unticking Blanks) and pressing OK hands the monitor data that ignores the change. The handed data should always match the boxes as labelled and as last set.

Today the read and write paths copy chkCalStandards straight to and from mParam.CalStandards, and chkReslopeStandards to and from mParam.ReslopeStandards. The box captions come from the sample type labels, though, and mParam.StdCalibId / StdReslopeId record which type id carries which label. When StdCalibId is 5, the labels are swapped, so the box the user reads as calibration standards really drives the reslope flag. I keep the flags' meaning and the label lookup as they are and swap only the mapping at the dialog edge, in both directions. That way a saved parameter set keeps its meaning, and no other reader of CalStandards has to change. Reading and writing must use the same test, or a round trip through the dialog would flip the flags. A test should rename the labels, leave only the calibration box ticked and check which standards come back.

The second problem is stale data. The browser data set is read when moving forward with Next, so it reflects the choices at that moment. If the user goes back from screen 3, changes an option and presses OK, mDataSet still holds the earlier read. After WriteOptions, I re-read through mBSTier.GetBrowserData() when mScreen is not 3, so OK from an earlier screen uses the current choices. Screen 3 probably reads its own data elsewhere, which needs a look. The test should go to screen 3, go back twice, untick Blanks, press OK, and expect one fewer sample row.